When building a chart suggestion from selected data fields, some field combinations leave the column list and the cell list out of step. Values then land on the wrong fields, or the chart is built on nonsense. A numeric group-by field can also wrongly become the chart's numeric value. Invalid combinations should fail with a clear "invalid data field combination" message.

In the method that maps suggestion columns to chart cells, entity-only columns that are not counted never get a cell. They still stay in columns, so later positional matching between columns and cells is off by one or more. I'll walk columns backwards, removing entries where IsEntityOnly is true and AggregateType is not CellAggFunction.AggMethod.Count. That happens before the aggregate-function assignment loop, so every later step sees aligned lists. Iterating in reverse keeps RemoveAt safe. Filtering right there is simpler than threading a cell index through each loop. If that leaves nothing, I throw WrVisualizationNonCriticalException with "VisualizationEditInvalidDataFieldCombination". That check comes after the existing ValueCellId == -1 check, so the "need numeric" message still wins when it applies.

Separately, in the numeric-type branch further down, lastNumericNonGroupBySelectedColumn is set to the first numeric column even when it is grouped, which contradicts its name. I'll add a !sc.GroupBy condition. Tests should cover an entity-only non-count column mixed with others (values align), a selection whose only columns are filtered out (new error), and a numeric group-by column that is not picked as the value.